The receiver's application startup class is still wired to the infrastructure and command set of a mail client that the receiver does not have. Startup, single-instance locking, logging, database setup and the unhandled-exception handler all call helpers that don't belong to this app. The commands it dispatches (new message, reply, forward, login and so on) are not what the parent program sends. The parent sends account-management commands such as CreateAccount, DeleteAccount, RefreshGmailToken, StartReceiving and StopReceiving. The app needs to start, enforce a single instance, log, and run those commands against the receiver's own main window and account database.

At startup the class initializes through ApplicationTools and listens on CommandPipe. It prepares the database through ApplicationCommands and hands the command line to ApplicationCommands.SetCommandLine. Logging goes through a static Log class with Information, DebugException and FatalException. Paths come from AppSetting and JaldevoConst, and account status changes go through AccountManager. The switch in ReceiveProcessMessage calls CreateNewMessage, Forward, Reply, Login, ReplyAll, NotifyNewMessage, SwitchMessageList and Correspond on the main window. The receiver's MainWindow now exposes account operations instead, and it reaches the database through MainDatabase.GetInstance(). So the startup class is written against an API this project no longer matches.

I am moving every call onto the receiver's own layer. JaldevoApp.Initialize and JaldevoApp.Lock take over initialization and the single-instance listener. Lock keeps the ordering the comment relies on: it is the first call in the try, so a LockException reaches the catch before logging or any database work. The second instance then calls JaldevoApp.SendMessageToLockedProcess. If that fails, it shows a message built from JaldevoApp.AppName and ApplicationString.Edition. The database is loaded with MainDatabase.GetInstance().Load(), and InitAllAccountStatus resets account state. Logging becomes Logger, with the JaldevoLog instance started and registered only when Logger.IsConfigured is false. The log path comes from FileUtils.GetJaldevoAppDataDirectory and the Consts values. I could keep a thin adapter that mimics ApplicationCommands, but that would keep two vocabularies alive. Calling the receiver's types directly is simpler and matches what MainWindow already does.

The command-line arguments at startup now go through ReceiveProcessMessage(e.Args). Launch arguments and piped arguments then take exactly one path. The OpenMainWindow branch calls BringToFront. Each switch case maps one receiver command to the MainWindow method of the same name, and the index use of commandParams stays as it is. CreateAccount and RefreshGmailToken also bring the window forward, because both involve sign-in. BringToFront now calls mainWindow.Show() first. The window starts hidden and carries the sign-in browser, so Topmost and Activate alone would not make it visible.

In the dispatcher exception handler, an UnauthorizedException now sets AccountStatus.Expired rather than Unauthorized. Probably this is because the receiver's status enum describes a lapsed token that way. Both exception types are read through their MailAccount's Email and JaldevoId. The fatal path logs through Logger.Error, since Logger has no fatal level. DeleteUnusedAccountDatabase compares each notification database file against each account's DbFilePath and against the main database's DataFilePath. It still deletes only files ending in Consts.File.NotificationDatabase. IsStartupEnabled reads JaldevoApp.ProductRegKey and uses key?.GetBooleanValue. A missing key then yields null and falls to false, as the comment promises. ExtractSqliteDll takes its folder from JaldevoApp.GetDefaultInstallationDirectoryPath.

Other pieces have to follow. GetDefaultInstallationDirectoryPath must become internal so this class can call it. The command names need their own constants class. MessageString, ApplicationString and RegistryString must exist in this project. MainWindow needs every method the switch calls, with matching signatures. I still need to check that UnauthorizedException and AccountException expose MailAccount, and that a GetBooleanValue extension exists on RegistryKey.

Tests should cover several behaviors. OpenMainWindow with no parameters shows and activates a hidden window. Each command string reaches its matching MainWindow method with the expanded second parameter and an empty third when it is absent. A second instance forwards its arguments and exits without opening databases. An unauthorized exception marks the account Expired and sets e.Handled. Stale notification databases are removed while the main database and live account databases survive. A missing startup registry key reports false.